The Bonjour service resolver runs its own mDNS socket: it binds one UDP socket to any address on the mDNS port and joins the multicast group without naming an interface, so the host picks the one used. On machines with several adapters, speakers on the others go unseen, and callers cannot choose where to browse. The resolver should browse on every multicast-capable interface by default, or on the interfaces the caller picks, while still reporting found and removed services with the same names, endpoints, addresses and TXT properties. It should also be testable against a real advertiser on loopback.

Today `BonjourServiceResolver` owns a `UdpClient`. It sets ReuseAddress and binds to `IPAddress.Any` on the end point's port. It joins the multicast group only when the first address byte is 224 or more. A background thread loops on `Receive`, parses with `Message.FromBytes`, skips anything unreadable and passes answers (`QR == Qr.Answer`) to `Read`. Queries are built from a list of `Question`s and sent to the one end point. The group join uses no interface, so the host decides which adapter it lands on. That is why browsing is unreliable on multi-homed machines and why callers have no say. Handling per-interface sockets, IPv6 and message parsing by hand is work I would rather not own.

Makaretu's `MulticastService` already does this per interface and takes a filter over `NetworkInterface`s. I will swap the socket for it and keep the resolver's logic as it is. The constructor takes that filter in place of an `IPEndPoint`. Null means all multicast interfaces, which is how I read MulticastService's default. `Resolve` creates the service and hooks `AnswerReceived` to `Update(Read(e.Message))`, which replaces the receive thread. It starts the service before the browse timer fires. `Dispose` disposes it. `Query` takes a ready `Mdns.Message` and calls `SendQuery`. I am widening the catch to any exception, because the send can fail in ways beyond `SocketException` and `ObjectDisposedException`. A lost query is simply retried on the next browse.

Records become typed: `PTRRecord`, `SRVRecord`, `TXTRecord` and `AddressRecord` in place of checks on `Type`. The PTR's `DomainName` is the instance name. TTL arrives as a `TimeSpan`, so I pass `(uint)TTL.TotalSeconds` to `Renew`. A goodbye with TTL 0 should still reach `Renew(0)` the same way it does now. SRV and TXT no longer need an else-if chain; a record is at most one of them, so a null-checked cast per type does it. The services dictionary is keyed by `Mdns.DomainName` rather than a lowercased string. I am counting on Makaretu's equality ignoring case, so I need to check that, or mixed-case answers will create duplicate services.

`Service.FullName` becomes an `Mdns.DomainName`. `Name` is its first label. `Service.Resolve` builds an `Mdns.Message` with SRV and TXT questions when it has no endpoints yet, plus an A question for each endpoint that has no addresses yet. The public `Dns.EndPoint` still carries our own `Network.Dns.DomainName`, so I build it from `srv.Target.Labels`. Queries go the other way through `ep.DomainName.ToArray()`. Comparisons across the two types use a private `Same` helper that matches labels with `OrdinalIgnoreCase`. `Service.Same` goes away. Its one remaining use, merging addresses, compares labels directly. Our `DomainName` keeps only a labels constructor, so any callers of the dotted-string constructor elsewhere still need a look.

Two edge cases I am keeping in mind. Each A/AAAA record is checked against `ep.Addresses` before it is added, so the same answer arriving on several interfaces does not add an address twice. `browsed` must be an `Mdns.DomainName`, so PTR filtering is a plain equality on it.

The test should drop the hand-built byte answers. Instead, a second `MulticastService` limited to loopback, with IPv6 off, advertises a `ServiceProfile` "AABBCC@Living Room" for `_raop._tcp` on port 7000, at the loopback address, with a `cn=0,1` property. The resolver uses the same loopback filter. The test must confirm that the service is found within the timeout and that the name, the port, the single loopback address and the `cn` value are right. It must also check that the endpoint's domain name equals the profile's host-name labels. A goodbye case is harder to stage with a real advertiser, so I am leaving it out of this round.